The small generic class that the screens pass to CatchAndLog is called `u`. Every call site in the fragments reads as `new u<Dictionary<string, object>, int>(...)`. The one-letter name says nothing about what the class holds, and it makes the logging calls hard to read or search for. The class should have a descriptive name that says it is two values logged together. Every place that builds one should use that name, and the behaviour should not change.

Today `SvPayrollNoticesFragment.OnCreateView` wraps each setup step in `logger.CatchAndLog`. There is one call for the inflate itself, then one each for SetupLayout, SetupActions, SetupFonts and Sync. Each call builds a `u<Dictionary<string, object>, int>` from the saved state's `Serializable()` result, which may be null, and a step number from 1 to 5. The class's own doc comment already says it holds "two values logged together", but its name hides that. The generic parameters are T1 and T2, and the properties are Item1 and Item2. `LogPair<T1, T2>` matches that description, so I'm renaming the type and its constructor to it.

I'll keep this a pure rename. I could swap the class for a `Tuple` or a `ValueTuple`, since the shape is the same. But that would change the type that CatchAndLog receives, and it might change how the logger serializes or reads the pair. A rename keeps Item1 and Item2 and the constructor's argument order exactly as they are, so logged output should probably stay the same. The rest of this fragment's code stays as it is: the step order, the names, the numbers and the null-conditional on `savedInstanceState`.

The class is public and "the screens" use it, so other fragments and activities probably build `u` too. I'll search the whole project for `new u<` and for any signature that takes `u<...>`, including CatchAndLog's own parameter type. Any place I miss won't compile. That compile break is the main check I have. Beyond that, a test that calls CatchAndLog with a `LogPair` and asserts that Item1 and Item2 reach the log entry unchanged would pin down that nothing shifted.